The J50 behaviour is covered by two separate tests. One pauses, resumes, restarts and quits a level for a heart. The other loses a level, buys a second chance with gems and then replays. Each test starts the game from scratch to reach the same level, so the suite does the same setup twice. Neither test checks what happens when a player quits a level they have just replayed after a loss. I want one test that runs the whole flow in a single session and shows that each lost or quit level costs its own heart.

Today J50_pause_resume_restart_and_quit_for_a_heart starts Level(1, 7), pauses, continues, restarts through PauseGameControll.ResetGame, then quits through ClickBackMap and PopupPause.btnYes. It asserts "scene 2: " and PlayerHeart = 4. The second test seeds PlayerGems1 to 50 and waits 70 with no customers served. It then expects needBuyCus to be active, buys three customers for 5 gems (45 left, CUS_NUM = 2), waits for gameLost, reads PlayerHeart = 4, replays, and checks "scene 4: " and isGameLose = False. Both tests reach the same level the same way, so the restart scenario can lead straight into the loss scenario without a second launch.

I'll put it all in one run. The Start is seeded with PlayerGems1 = 50 before Run, and the restart step comes before the second-chance part. The restart already waits 6 after ResetGame, so I shorten the first wait from 70 to 64. That should keep the time since the level (re)started about the same, so needBuyCus still appears at the same point. Then comes the buy, the wait 60 for gameLost, the heart read, Replay, the isGameLose read, and finally the pause-and-quit sequence from the first test. The only scene read now happens at the end, so the "scene 4: " check goes. The "scene 2: " check stays and now proves that quitting a replayed level returns to the map.

The heart counts need care. In the old first test, restarting and then quitting left 4 hearts. In the old second test, losing left 4. So a restart probably costs nothing, and losing and quitting each cost one. In the merged flow, the prefs read after gameLost should still show 4, and the final read after quitting the replay should show 3. The test asserts both values, since they show the heart bookkeeping adds up across a replay and isn't reset by it. Both lines contain "PlayerHeart = ", so I have to be sure the 4 and 3 each come from the intended read. That holds if restart doesn't take a heart; otherwise the 4 would appear at the wrong step and the 3 would be off too.

The test name and comments need updating to describe the combined journey, including that the replayed level's quit costs another heart. All other existing assertions stay: pause true/false, LstCustomerCreate.Count = 1 after restart, the gem and customer counts, gameLost active, and isGameLose false after replay.